A file that is being fed to a controller over DNC should be protected whatever way its folder was reached. Today the protection depends on the exact text of the path. If the share tab reaches the folder with Up from a subfolder, the path has a different form from the one recorded when feeding started. The file is then not recognised as open, and unsharing it gives no warning. The file must be recognised in every case, so that deleting it and unsharing it both warn the user before a running feed is disturbed.

IsDNCFileOpened checks for an open file with a plain IndexOf on m_listDNCFiles, so two spellings of the same path do not match. A share made after pressing Up from "local\sub" gives a path that goes through the parent instead of naming "local" directly, and the comparison misses it. The unshare handler has a second problem. It builds its FileInfo from the list item's text alone, which is resolved against the working directory, so Exists is probably false and the open check never runs. In the folder branch it also uses FileInfo on what is a directory, which does not report it as existing.

I will compare paths in their full form, running Path.GetFullPath over both the stored entries and the candidate. I could instead normalise each path when it is stored, but paths enter that list and the share list from several places. Normalising at the single comparison point covers all of them. An empty name must return false before GetFullPath is called, because GetFullPath rejects an empty string. GetFullPath does not fold case, so a path that differs only in letter case still misses, and that probably needs a look. In the unshare handler I will resolve each item through GetShareFileFullName, and use DirectoryInfo for folders and FileInfo for files.

The test should share O1 by way of the parent button and feed it as "N:\O1". It should then assert two things. Deleting O1 from the PC view warns with messages 77 and 72 and leaves the file in place. Unsharing O1, with the dialog answered Cancel, shows message 46 exactly once.